The bounding-box corners of OBVAVIAVectorIdxList (MinXMinY, MaxXMaxY and the corners built from them) are worked out on the first read and then kept. Adding or removing points afterwards leaves them wrong. The corners should always match the current contents of the list, so that callers can change a job's points and still get correct extents.

Right now the MinXMinY getter calls findExtends only while _minXY has no value, and MaxXMaxY does the same with _maxXY. Nothing ever clears those fields. The first read fixes the extents for good, and the List base methods such as Add and RemoveAt leave them untouched. MinXMaxY and the other composed corner read through those two getters, so they go stale too. One way out is to override or wrap the mutating methods so they reset the cache. But List's Add, Remove, Insert, indexer and the rest are not virtual, so that approach would be fragile. I would rather call findExtends on every read of a corner. It costs a pass over the list each time, which seems acceptable here. On an empty list Min still throws InvalidOperationException, the same as before, and the Zero fallback stays unreachable there.

OBVAVIAVectorList has the same cache pattern on TopLeft and BottomRight, so it gets the same fix. I also need to update the comments that describe the caching. The test should read a corner, then add a point and check that the corner follows. It should also remove a point, and do the same for an OBVAVIAVectorList built from the points.